Each of our game test classes carries its own private helpers for building scene parts. This one has a bare Make that only adds a component to an inactive object, plus Frames and StartPlayer. Other test classes have their own Make and Wire, or a Screen helper, and the copies have already drifted: one fills a part's empty serialized fields with children the way its prefab would, and this one doesn't. I want these tests to build parts, count frames and get the player through one shared set of helpers, so every test sees the same scene and a fix lands in one place.

Today this test class defines five private static helpers, among them these three. Make creates a GameObject, deactivates it, optionally parents it and adds the component. Frames turns seconds into a frame count with Mathf.CeilToInt over EngineHost.frameTime. StartPlayer just returns Singleton<GameManager>.IN.player. Every test here goes through them: the spell slot test, dialogue, win award, runtime message and tutorial. Another test class has its own Make and Wire, where Wire reflects over public and SerializeField fields and fills empty ones, including arrays, with new children. A third has its own Screen helper doing something similar with five parts per array. Three versions of "what a prefab holds" is how they ended up disagreeing.

I'm moving all of this into one internal static class that the test classes share. Its Make is the wiring version: it adds the component on an inactive object and then fills the empty serialized fields under the object's transform. Frames and StartPlayer move there too. In this file the work is then mechanical. The private helpers go, and every call becomes Scene.Make, Scene.Frames or Scene.StartPlayer. StartGame, MakeMenu and the tests themselves keep their structure.

I considered keeping the bare Make here and sharing only the wiring one, so these tests stay as they are. But that keeps two meanings of "make a part" in the same project, which is the drift I want gone. It's better to check that these tests still hold when parts arrive pre-filled.

The real change for this file is that parts now come wired. The tests still assign the fields they care about by hand after making the part: menu.pauseButton, menu.menuButton, slot.spellSprite, the award's titleLabel, awardSymbol, root and backgroundTexture, and the message bar's background and messageLabel. Those assignments overwrite whatever the wiring put there. So the tests keep their explicit objects, and the only leftovers are extra unused children under the same parent.

A few cases need care. Array fields that were empty now get eight parts when the element is a GameObject, Transform, widget or panel. That matters where code iterates an array the test doesn't fill, so I'll check NRuntimeMenuUI and NGameAwardUI for loops over such arrays. spellSlots is a List, not an array. The wiring only sets a field when MakePart returns something, and I still need to confirm MakePart gives nothing for a list type. Either way, MakeMenu assigns a fresh list right after. Wiring only touches fields that are null, empty arrays or destroyed Unity objects, so non-empty values set in Awake-free constructors or field initializers stay put. The objects also stay inactive until a test activates them, as before. I also need to confirm the shared StartPlayer still hands back the GameManager's player with the shipped configs, and that the shared Frames rounds up as the old one did. Probably both are straight moves, but the runtime message and tutorial timings depend on it.

The other test classes lose their own copies in the same pass, so nothing in the test project keeps a private Make or Wire that could drift again. For tests, the existing assertions already pin down what matters, and they should pass unchanged. That covers mana spent and the cooldown started on a cast, dialogue lines parsed, stars and the record credited once, the message queued and expiring after its duration, and the tutorial advancing after the first spell lands. If any of them fails now, it is because auto-wired children changed behaviour. That would be a real finding about the prefab shape, not something to paper over with a local helper.